The seven daily reward cells on the main menu show the right reward but nothing in the game sets whether each day is claimed, claimable or still locked. Only the test sets that state by hand. The menu should show each day's real state from the player's progress when it opens, so players can see what they can collect today.

Right now the scene setup builds the seven Day cells under DailyReward and gives each its DailyRewardList entry. It never sets status and never calls Refresh. The test J19 hides this by writing the statuses itself and refreshing every cell. I want the runtime to own this. LocalButtonMgr already configures the main menu at start, so it can find the DailyRewardInfo children under CenterAnchor/DailyReward, assign each reward, and compute the status from Player.Instance. A day before DailyRewardId is 1 (claimed). The current day is 0 (claimable) when canGetDailyReward is true, and every other day is 2. Then it refreshes each cell.

If the reward is assigned in two places they can drift apart. So the scene setup should only create the cells and leave them empty. The loop indexes DailyRewardList by child order, which assumes the list holds at least seven entries in the same order as Day1..Day7; I should check that. The test should then set DailyRewardId = 2 in the player before entering and assert the state that comes out: day 1 yellow with 100, day 2 showing the receive label, and day 3 green with 300.